Seats copied onto the grid are new and unsaved, so they all share id 0 until saved. Nothing checks that giving a price and a reserve to a selection of these copies reaches exactly those seats and leaves the source seats alone. We want coverage so a lookup by id cannot quietly mix them up.

The risk is in how SetPriceSelectSeat and SetAdvanceSelectSeat find their targets. CopySelectSeat adds the copies with F_Id 0, so if either setter picks seats by id, the two copies become indistinguishable. A later change could then update only one of them, or spill onto unrelated seats. I'm only adding a test, because I don't mean to change the view's logic here. The test should fail if that matching is ever broken.

The test signs in, builds a 3 by 2 view with two seats on row 1 (F_PriceId 1, F_ReserveId 0), and uses 20-pixel cells. It drags across row 1 and copies down one row, asserting the copy succeeds. Then it drags across row 2 so only the copies are selected, and sets price 2 and reserve 15. The assertion pins the whole seat list in order as "x,y:price/reserve". That checks the originals keep 1/0, both copies get 2/15, and the copies land at y 2. Comparing one joined string gives a clear failure message.